The plan page code still calls the per-seat tier "Business" in its local variable and comments, but the tier is `PlanTierDto.Team`. Anyone reading the offer rendering, the starting seat count or the price total has to translate between two names for the same tier, and it is easy to assume a separate Business tier exists. Please make the naming match the Team tier throughout this page without changing what users see or what gets charged. The intent of each comment should stay intact, including the worked examples for seat counts and totals.

In the offer loop, `PlanPage` keeps only the Free offer and the `UpgradeTier` offer. For each one it computes a boolean `isBusiness` from `offer.Tier == PlanTierDto.Team`. That flag picks the per-seat unit keys (`PlanPerSeatYear`/`PlanPerSeatMonth`) over the flat ones (`PlanPerYear`/`PlanPerMonth`). It picks `PlanAiPerSeat` over `PlanAiPerMonth` and `PlanStoragePerSeat` over `PlanStorageTotal`. It also decides whether the seat-count label is rendered in the upgrade branch. `LoadAsync` and `Total` test `PlanTierDto.Team` directly, but their comments describe the tier as "Business".

The behaviour already follows the Team tier. Only the variable name and the prose lag behind. Each mismatch is small, but together they suggest a Business tier that the enum doesn't have. A later reader could go looking for it, or add a second check against a tier that doesn't exist.

The fix is to rename the local to `isTeam` and reword the comments to say Team. That puts one name on the tier everywhere in the file, matching the enum. I'll leave the localization keys alone. They are named after per-seat versus flat pricing, not after a tier, so they are still accurate, and renaming them would touch resource files for no gain. I also won't fold the condition into a helper. The comparison already appears inline in `LoadAsync` and `Total`, and the goal here is naming, not restructuring. I'll keep the worked examples as they are, with only the tier name swapped: 5 members on Team with 8 seats starting at 8, 2 members on Free starting at 3, and 1,000 cents per seat across 4 seats totalling 4,000.

Nothing should behave differently. The condition, the keys chosen and the sequence numbers passed to the render builder all stay the same. That matters because changing those numbers would affect how Blazor diffs the tree. The rename has to reach every use of the old local, including the seat-label check further down the loop, or the component won't compile. The compiler will catch any I miss. Other places in the project that still say "Business", such as resource strings, tests or docs for this page, probably deserve a look for the same drift. This sits alongside a similar clarity pass in the notes page, where `resetsNavigation` becomes `keepsScope` and an unnecessary pattern variable is dropped.

Since the output should be identical, tests should pin down behaviour rather than names. A Team offer should render the per-seat unit label, the per-seat AI and storage lines, and the seat field. A Free offer should render the flat labels and no seat field. `Total` should multiply by `seats` only for Team and count every other tier as one unit. The starting seat count should be the larger of 3 and the member count, and on Team also the paid seats. If those checks already exist they should pass unchanged, which is the real confirmation that this stays a rename.